The TutorialBasicLesson lookup code declares an exception variable in two catch blocks but never uses it, so the compiler warns about an unused variable. Those warnings clutter the console and bury real problems. The goal is to clear them without changing how lookups behave.

Two row-lookup methods in TutorialBasicLesson parse in_RowString with Enum.Parse against the rowIds enumeration and use the result as an index into Rows. When the string doesn't match, Enum.Parse throws ArgumentException, and each catch block logs through Debug.LogError that the string is not a member of the rowIds enumeration. Both handlers declare the exception as e, but neither reads it. The log message is built only from in_RowString, so the compiler reports e as declared but never used.

The simplest fix is to keep catching ArgumentException and drop the variable name. I could log e.Message instead, but that would change the output people already see, and the custom message is clearer. Nothing else should change: the same exception type is caught, the same message is logged, and row keeps whatever value it held before the try in the failure case. A check should confirm that the warning is gone and that an unknown row string still produces the same error log.